The settings file, the trace log and the satellite resource lookups all resolve against a wrong directory. Files are not found, and saving settings can fail. These paths should point to the real folder holding the assembly on disk, so that configuration, logging and localized resources work.

The settings code builds _configfile and the AssemblyPath property from Path.GetDirectoryName(_executingassembly.GetName().CodeBase). CodeBase is a URI string that starts with "file:///", not a plain filesystem path. Taking its directory gives a string that File.Exists and the file APIs won't accept as the real folder. So settings.xml is never seen, and the culture check for name\AssemblyName.resources.dll probably fails for every language other than "en". Assembly.Location gives the loaded file's actual path, so I switch both uses to _executingassembly.Location. The same pattern appears in the log manager, for the trace log path and for the "Assembly Path" it writes out, so I change it there as well.

While I'm in this code, I also replace the hardcoded "\\" in the resource path with Path.DirectorySeparatorChar. The other join in the path is already built with Path.Combine, so this keeps it consistent. One edge case: Location can be empty for assemblies loaded from bytes, and Path.GetDirectoryName would then probably return null or fail, so that case still needs a check. A test should confirm that AssemblyPath is an existing directory and that settings.xml resolves inside it.